The verification passes read the analysis cache and the library manifest from Application.persistentDataPath. The game keeps its data under its own storage root. Because of that, the checks look in the wrong folder: they find no cached charts, or they restore a different manifest from the one the game uses. They should use the same location the game does.

This check builds its cache folder as Path.Combine(Application.persistentDataPath, "Cache") and then enumerates the "*-v5.json" files there. The game's data now lives under GameStorage.Root, so these two paths can differ. When they do, this check reads a folder the game never writes to. With no matching files, the cached chart count stays at zero and the two-song minimum fails. The comment there says event-less files don't count toward that minimum. I'll build the path from GameStorage.Root instead of adding a second helper or fallback logic here. That keeps a single source of truth for the location.

The same substitution is needed in the other verification code. The chart reversal scan reads the same cache. The settings snapshot and restore code read and write library.json, and a wrong path there would restore or overwrite the wrong manifest. A test should confirm that the cache folder and manifest resolve under GameStorage.Root. It should also confirm that the cached chart count reflects files the game actually wrote. I should still check whether other code references persistentDataPath directly.